The project does not compile. LevelInfo, and similar components, declare OnFirstLoad, OnLoad and setFogProperties as overrides, but their base class offers no such members to override. The build needs to succeed again, with level loading, fog setup and camera handling behaving as before.

LevelInfo marks OnFirstLoad, OnLoad and setFogProperties with override. That only compiles if MonoBehaviourExt declares matching virtual members, and it probably no longer does for these three. These handlers are not reached through the base class. Judging by the other components, they are hooked up as GlobalEventsExt delegates (OnLoad -= OnLoad), so base-class dispatch is not needed. I will declare them virtual on LevelInfo itself. Subclasses can still override them, and the base class stays free of level-specific members. Adding stubs to MonoBehaviourExt would push fog and level hooks onto every component, so I am not doing that.

The same fix applies to OnLoadCamera, StartLevel, App and ComputerBotMain. I still need to check whether MonoBehaviourExt keeps any virtual member with one of these names. If it does, plain virtual would hide it with a warning, so I should confirm there is no such member before settling on this. A check should confirm that the build compiles and that the first load still sets fog and calls GlobalUnitList.unitDataConfig.OnLoad.